The red dot on the lobby's point button should mean "a present gamble can be used now." It should light up when either the normal or the premium present gamble is available and clear only when neither is. The check compares against a gamble status that no longer fits what the server reports, so the dot does not follow the real availability. Players miss free draws, or see a dot that means nothing.

Today LobbyPointButton checks GetGambleStatus for PresentNormal and PresentPremium. It compares each result with GambleStatus.Possible. If the dot is off, it turns it on when either type is Possible. If the dot is on, it turns it off only when both are not Possible. That switching logic is right, and the comment above it says as much. What is wrong is the status value being compared. The status the lobby should react to is GambleStatus.Free, meaning the player can draw without paying. Other enum and type names in the client are also being brought in line with the server's current definitions: RelyDialog moves from RELAYREVIVE to RunningMan. So I expect Possible is either gone from GambleStatus or no longer means "usable now." I still need to look at the GambleData enum to be sure.

The smallest fix is to swap Possible for Free in all four comparisons and leave the on/off structure as it is. I could pull the check into a helper, but that is outside what is needed here. I should also search for other uses of GambleStatus.Possible, such as the gamble dialog, which probably have the same problem. A test should log in, give the account a free normal gamble and no premium one, and check that the dot comes on. It should then use up the free draw and check that the dot goes off only once neither type is Free.